Every card panel in the management tool has setting buttons (mute, mute mode, INLOST, POA, RX threshold, dispersion, wavelength and others). Each one copies the same steps: validate the input, warn "Input value is illegal", ask "Are you sure you want to change X?", and only then send the value. The copies have drifted. Some clear the bad text before refocusing and some do not. Any change to wording or behaviour has to be made in dozens of places. I want all these buttons to validate and confirm in exactly one consistent way, while still sending the same commands as today.

Today each click handler in this panel, such as 静音设置_Click, 静音模式设置_Click, 输入光衰减设置_Click and 恒功率设置_Click, parses its text box with int.TryParse or decimal.TryParse. On success it shows an OK/Cancel warning that names the setting, and it calls the Machine method (YEDFASwitch, YEDFAEnable, YEDFAINLOST, YEDFAPOA) only on OK. On failure it shows "Input value is illegal" and refocuses the box. The two decimal handlers also blank the text first. The two int handlers here do not, and neither does the enum emit-control handler on the 100G panel. I see no reason for that difference. It is just drift from copy-pasting the same block in every panel.

I will pull the shared part into one static helper that takes three things: the parse result, the text box to reset, and the noun used in the prompt. It returns true only when the input is valid and the user chose OK. Each handler then reduces to an if around the Machine call. I considered a helper that does the parsing itself, perhaps generic over the value type. But the handlers parse int, decimal and enum values, and the OEO RXA handler checks two fields together. Passing the already-computed boolean keeps every caller's parsing exactly as it is and lets the compound case pass a combined flag. The prompt text stays "Are you sure you want to change " + noun + "?" so the dialogs read as before.

Edge cases need a look. Because the helper owns the failure branch, every field will now get the same reset treatment. That probably means the int fields here, which used to keep the bad text, will now have it cleared. I accept that, since consistency is the point, but it is a visible change. In the RXA handler the noun is built from modelnum before validity is checked. When parsing fails the noun is never shown, so that does no harm. In the wavelength handler, channel is now computed from 通道选择.SelectedIndex before the check rather than inside the success branch. That is harmless too. Both TryParse calls still run before the helper is invoked when the first succeeds, so the out variables are filled when the Machine call uses them.

The same rewrite must be applied to every panel with this pattern: OPM RX threshold, OEO RXA, OPD wavelength, TDCM dispersion and channel, the 100G emit and CDR control grids, and probably others with the same shape. I will search the project for "Input value is illegal" to find them all. Each call site must pass the right text box, because that box is what gets cleared and focused on failure. For the 100G grids that means the indexed control, for example 发光控制值[i, k].

A test should check three things. First, invalid input never reaches the Machine method and leaves the box cleared and focused. Second, valid input followed by Cancel sends nothing. Third, valid input followed by OK sends the parsed value with the same SlotIndex and extra arguments as before. Since dialogs block, the helper's dialog calls probably need a seam so they can be driven in tests.